The ladder refactoring code that adds a call parameter no longer builds against the current platform libraries. The Util helpers now live under the `_3S.ELREVIA.LadderObjectAP.Util` namespace. The mode that marks a new pin with "_REFACTOR_" is now exposed as `UseStRefactor`. Several using directives also point at namespaces this file does not need. The file should compile again, and new pins should still get the marker or the declared default value, depending on the chosen mode.

Right now this refactoring class imports `PELTELOR.ELREVIA.LadderObjectAP.Util`. It checks `refAdd.CallParameterMode == AddCallParameterMode.ArgumentSymbol` to decide whether the new pin's default text is the literal "_REFACTOR_" or `refAdd.DefaultParameterValue`. The platform side has moved on. The Util namespace is now `_3S.ELREVIA.LadderObjectAP.Util`. Sibling files in Refactoring, Compare and LanguageModel are being switched to that same import, so I follow them instead of adding an alias. The enum member that means "insert the refactor marker" is now `UseStRefactor`. I keep the comparison and both branches exactly as they are and only swap the member name. Mapping it to some other value would quietly change which pins get the marker.

While I'm in the imports, I drop Expressions, Messages, ExpressionEditor and the ViewModels namespace. Nothing here seems to use them, but a compile should confirm that. A test should add a call parameter once in each mode. In the marker mode the pin must read "_REFACTOR_". In the other mode it must carry `DefaultParameterValue` unchanged.